On the grid's single-handler events OnClick and OnTitleClick, unsubscribing with `-=` does nothing unless the caller passes the exact same delegate object used to subscribe. The usual `grid.OnClick -= Handler;` creates a fresh delegate, so the handler is never cleared. Removing an equivalent handler should detach it.

Right now the remove accessors for OnClick and OnTitleClick compare the stored handler with the incoming one using object.ReferenceEquals, and only then call the setter with null. In C#, each use of a method group such as `-= Handler` allocates a new delegate instance. So the reference check fails even when target and method are identical, and the old handler stays attached. Switching to object.Equals dispatches to Delegate.Equals, which compares target, method and, for multicast delegates, the invocation list. That matches how normal .NET events behave. I keep the single-handler semantics rather than moving to Delegate.Remove, because adding is meant to replace the handler, not combine with it.

On edge cases, object.Equals is null-safe. When nothing is stored and null is removed, the setter receives null again, which is harmless. Removing a non-null handler when none is stored changes nothing. The OnTitleClick summary currently says the handler is cleared only "when the reference matches", so it needs rewording. The OnClick documentation probably needs the same check.

A test should subscribe with a method group and then unsubscribe with a separately written method group, asserting the handler is cleared. It should also confirm that removing a different handler leaves the current one in place.